A few spots in the ModuleCommon status-reporting code are needlessly noisy. One string is formatted only to return itself, an enum gets an explicit ToString inside a format call, and one return value sits in redundant parentheses. I want these tidied so the code reads plainly, with no change to what callers get.

Three things bother me here. The status line appends the status name with String.Format("  {0}", status.ToString()). String.Format already calls ToString on its argument, so the explicit call adds nothing. Passing the enum directly gives the same text. The method that collects condition strings for an operation wraps each value in string.Format("{0}", s) before adding it. For a non-null string that just gives back the same text, so adding s directly fits. The one real difference is a null entry. Formatting would turn it into an empty string, while adding s directly keeps the null. It is probably worth checking whether mConditionStatus can ever hold null values. Finally, the status getter returns mCalTestStatus[operationNumber] inside parentheses that do nothing.

Nothing else needs to change. The two-space separator, the ContainsKey guard, and the NOTRUN fallback all stay as they are. A test should check that the formatted status line still ends with two spaces and then the status name. It should also check that the condition list returns the stored strings in order, and that an unknown operation still reports NOTRUN.